The generated JNI wrapper methods that return Java objects are wordier than they need to be. Each one stores the raw result of CallObject in a throwaway temporary such as __r0, __r or _jret, and on the next line passes it to a wrapper constructor. This pattern shows up in every object-returning method across many generated files, including CompositeName, the javax.lang.model type impls, SearchControls and WebResult. It makes the output harder to scan and review. The goal is for each of these methods to build its wrapper straight from the call result, with the same behaviour and return values as today.

Right now every object-returning wrapper uses two steps. First it calls the method handle, either a static one like CompositeName.clone_mid4 or CompositeName.toString_mid16 with just this, or a local __m with __c and an argument array __a. The JObject result goes into a local, usually __r0. In getAll it is an explicitly typed global::Caffeine.Jni.JObject __r, and in the tab-indented files it is _jret. Then it constructs the wrapper type from that local: NameJNIImpl, java.lang.Object, java.lang.String, EnumerationJNIImpl, TypeMirrorJNIImpl, TypeKind, ListJNIImpl, java.lang.Class, or a JObjectArray in getReturningAttributes. The temporary is read exactly once and never again.

Nothing is broken here; it is a matter of readability. The temporary adds a line and a name per method without making anything clearer, and the names are not even consistent across templates. So I'll fold the call into the constructor argument: var __r = new X(callExpr). For getAll the surviving local stays __t, and for getReturningAttributes it stays __u. The JObjectArray still feeds the String[] cast through __u.Elements. The local that is actually returned keeps its current name, so the return statements and everything before them stay the same.

I could drop the result local as well and return new X(...) directly. I'm keeping it because the existing return __r / return __t shape matches the other templates, and a smaller edit to the emitted code is easier to review across the many affected files. I also considered leaving the JNI boundary explicit with a typed JObject temporary, but only getAll, getReturningAttributes and the java.util file spell out the type. The rest already use var, so the explicit type doesn't document much.

Evaluation order matters here. In the methods that build an argument array, __a and its elements are filled before the call, and that stays true because the call is still the last thing evaluated before construction. The constructor receives the same JObject value as before, and each call still runs exactly once per method invocation. If CallObject throws, the constructor is never reached, which is the same as today. A null Java result gets passed to the wrapper constructor exactly as before, so whatever it does with null is unchanged. In the java.util file the _jm local, assigned from getFormatSpecifier_mid0 or getMessage_mid1, stays where it is and only _jret goes away.

The same rewrite has to be applied to every generated file that uses this two-line pattern: this naming file, WildcardTypeJNIImpl, DeclaredTypeJNIImpl, SearchControls, WebResultJNIImpl, the java.util exception-style class, and probably many more. If these files come from a generator, its templates for both the var-style and the tab-indented explicit-type output probably need the same edit, or the next regeneration will bring the temporaries back. I still need to find where those templates live. Primitive-returning methods and void methods don't follow this pattern and stay as they are.

Since behaviour shouldn't change, existing tests for these bindings should keep passing. A test worth pinning down calls a few representative methods, such as CompositeName.toString, getAll, clone, an argument-taking method like add or getPrefix, and getReturningAttributes on a SearchControls. It then checks that the returned wrappers match the Java-side results. A compile-only check over all the regenerated files would catch any spot where the inlining broke syntax or types.